The split-optic workflow step view models no longer compile against the shared viewer-mode enum. Each one refers to mode names of its own: Off and WithSplitOptic here, RawImage or NoSplitOptic elsewhere. The settings-key lookup for the VisionBox setting also fails to resolve. I want this step to use the shared enum's actual plain-live and split-live modes so the module builds again, and I want its behaviour kept as it is. It should start without split view, clear the adapter's split flag only in the plain mode, and switch to split view once a selection completes.

Today this step view model sets ViewerMode to SplitOpticViewerMode.Off in its constructor. When the mode changes, it clears VisionBoxAdapter.UseSplitOptic only if the mode is Off. OnSelectionCompleted sets the split-optic rectangles, turns UseAlgorithms and UseSplitOptic on, sets the mode to WithSplitOptic and publishes a ViewerModeChangedEvent. The enum these names come from probably no longer has those members. Sibling step models have the same break under different names, so the shared enum now uses Live for the unsplit view and SplitLive for the split one. I map Off to Live and WithSplitOptic to SplitLive in all three places. This keeps the meaning the same: start unsplit, clear the flag only in the unsplit mode, and move to split after selection.

The settings lookup uses Resources.SettingsKeys.VisionBox. That short name probably no longer resolves uniquely inside this namespace, so I fully qualify it as Pridanex.HRSoft.Framework.UI.UI.Resources.SettingsKeys. I prefer that to reshuffling using directives, because it cannot pick up a different Resources. The nearby comments still say "Off" and "split view off"; they describe intent rather than the member name, but I should reword them so they match.

Across the module, other files need the same kind of fix. The comparator step goes from NoSplitOptic to Live. The other split-optic step goes from RawImage and SplitOpticSensitivityImage to Live and SplitLive, and its Publish call takes a renamed thread argument. The sensor-info view model needs the renamed chart types, and several files drop stale usings. A test should check three things: the constructor starts in the unsplit mode, entering that mode sets UseSplitOptic to false, and completing a selection sets UseSplitOptic true and publishes the split mode.